Logging has several faults. Default log paths are named after the logging library instead of the application that uses it. The permission granted on a created log folder does not apply to the folder itself. A crash in the background writer silently stops logging for good. Passing no manager to the instance setter throws. Each of these should behave sensibly.

The consumer loop swallows any exception in its catch block but leaves `myConsumer` set and never signals `MyResetEvent`. The rest of the class probably checks `myConsumer` to decide whether a writer thread needs starting, and probably waits on the event to flush, so after one failure entries likely pile up unwritten and waiters can block. I will clear `myConsumer` under the same `myBuffer` lock and set the event in the catch, so a later write can start a fresh consumer. `SetInstance` stores `LM` in `cLogManager.Instance` and then calls `LM.GetLogger()`, so a null manager throws. A simple early return keeps the existing instance and default logger.

The access rule uses `PropagationFlags.InheritOnly`, which makes the rule apply only to children and not to the directory itself. With `None`, the rule covers the folder plus whatever the inheritance flags pass down. `GetDefaultPath` falls back to `Assembly.GetExecutingAssembly()`, which is this logging assembly, so default names and folders come from the library. `GetEntryAssembly()` gives the host application. However, it can return null in some hosts, such as test runners, and the code that follows still needs a look for that case.

Tests should cover these points. After a consumer throws, a new entry should still be written. `SetInstance(null)` should leave the prior logger in place. The default path should reflect the entry assembly. The created folder's access rule should apply to the folder itself.